The project no longer builds against the Wi‑Fi SDK: it is imported as if it were a namespace. Status updates from the radio also arrive on a background thread and must reach the status labels on the UI thread. Compiling again and live status display are both needed.

This file imports `Taldavia.WIFI.SDK` with a plain `using` directive. Elsewhere the code treats `SDK` as a type, not a namespace: it calls `SDK.GetCurrentStatus` and uses `SDK.CF10G_STATUS`. A plain `using` on a class does not compile. Switching to `using static` lets the file keep using the SDK's nested types and members without qualifying them. The sibling files make the same switch, and most also import `Taldavia.WIFI` for the delegate types. Whether this file needs that second import still needs a look.

The status handler is called from `WifiStatusThread`'s background loop, by way of `WifiStatusManager`. It marshals with an unqualified `BeginInvoke`, which probably does not resolve now that the enclosing class is not a `Control`. I want to route it through `StatusWifiControlPanel.BeginInvoke`. That panel owns the labels, so the call still lands on their creating thread.

There is one edge case. `BeginInvoke` throws if the panel's handle does not exist yet. The manager only forwards events once `Program.g_formLoaded` is set, which probably covers this. A test should raise a status event from a worker thread and check that the labels update without a cross-thread exception.